On the rice bill screen, reopening a saved bill does not bring back its shipping address. Whatever was last typed in that box stays on screen, so a printed or edited bill can show the wrong ship-to. The HSN code saved with each bill item is also wrong: rice should be saved as 1006. And an item added to a bill after it is reopened should count against that commodity's delivered stock, just like the bill's original items. All three matter because bills are reprinted and amended after they are first made.

When a bill number is chosen, the loader reads the "cha" row and puts column 5 into brem, the remark box. A few lines later it puts column 16 into brem as well. The comment there even says column 16 replaces the earlier value, so column 5, which holds the shipping address, never reaches the screen. cShipAdd is never set from the saved bill. The fix is to load column 5 into cShipAdd and keep column 16 as the only source for the remark, with a shorter comment that says so. Separately, the commodity lookup fills hsn from column 4 of its row. The HSN code sits in column 5, so the wrong column's value is what gets saved into BillItem's HSN field. Moving that one index is simpler and less risky than restructuring the query.

For the tests, I extend the bill-with-two-items check so that it also selects HSN and expects "1006" for Rice. In the reopen test, I set cShipAdd to "Godown 2" before updating the bill. Then I type "Depot 9" over it and choose bill "0001" again, and assert that "Godown 2" comes back. Typing a different value first is what proves the field is really reloaded and not just left over from before.

Last, I want to pin down stock for amendments. After printing, I save a further 3 of Rice onto the shown bill and expect Delivered("Rice") to go from 10 to 13. I still need to check that the item-save path posts stock when it works on a reopened bill, and not only on a new one. The test ends by asserting that no exception message box appeared.